In ExchangeFirstRedPacket, the parsed message string holds an exchange item id, but the local variable is named cycleTime. That name misleads anyone reading or changing the first-red-packet exchange. The name should say what the value is, and behaviour should stay exactly the same.

ExchangeFirstRedPacket reads a string from the UIMessageData and parses it with int.TryParse into a local called cycleTime. If the result is positive, it sends Actor_ExchangeItem with ExchangeId set to that value and ExchangeNum 1, then shows the Load object. The value is only ever used as ExchangeId, so "cycleTime" is simply a wrong name. It was probably copied from a nearby handler. A reader could easily think this path deals with some timer.

I'll rename the local to exchangeId and change nothing else. The parse, the greater-than-zero guard, the message fields and the loading indicator all stay as they are. The existing comment already explains why a failed parse sends nothing and notes that there is no Type field, so it still fits. The local is not visible outside the method, so nothing else has to change. There is no new behaviour for a test to pin down. It is enough that the file still compiles and that a positive string still sends the same request.